On the Gosplan screen, a line amount exactly equal to a tenth of the player's money is rejected. For example, 120 is refused when the money is 1200. Players also cannot set a line to 0 when their money is below 10. The tenth itself should count as allowed, so the stated limit is reachable.

Today the gospbuttons click handler accepts the amount in calc only when it is strictly less than global1.money/10 and is a multiple of 10. Because of integer division, money 1234 gives a limit of 123, so 120 passes. But money 1200 gives exactly 120, and 120 is then refused. With money below 10 the limit is 0, so nothing passes, not even 0. The cause is the strict comparison. Changing it to less-than-or-equal makes the tenth itself allowed, and 0 then passes this check whenever money is not negative. I am keeping the integer division and the multiple-of-10 check, so money 1209 still gives 120, and 130 still fails. The comment above the check needs rewriting to match.

A test should set money to 1200 and click the line with calc at 130. It should assert that gosplan_army stays 0 and that info shows a message. Then, with calc at 120, it should assert that gosplan_army becomes 120 and info is empty.